The test classes each carry their own copies of the same low-level plumbing. There is ADODB code to open a connection and add a row, a reflection helper to fire a form's private click handler, and hand-built SQL or command parameters for lookups. PinListaKartaTests, StartTests, ZalogaTests and PlanowanieTests each repeat some of this in slightly different forms. New test classes such as one for Konfiguracja would add more copies. The tests should read as setup and behaviour, with row inserts, grid clicks and parameterised queries written once and shared. Test behaviour should stay the same.

In PinListaKartaTests the Pracownik helper opens its own ConnectionClass and a dynamic, optimistic RecordsetClass on "zaloga". It calls AddNew and sets Nazwisko, Imie "Jan", Dzial, RCP "tak" and Przepustki "nie". After Update it moves last to read back Lp. When a Data is given it reopens the same recordset on "Fil2010" and adds a day row with Autonumer, Data, Zdarz1 and Nb_Uw. StartTests.DodajPracownika does the same AddNew dance for "zaloga" with PinKod and PinStatus. The file also has a private Wywolaj that finds a handler such as "TabelaZA_Click" by name through reflection and invokes it with the form as sender. PlanowanieTests has a near copy called Klik(f, Metoda). ZalogaTests has a different Klik(c As Control) that calls Control.OnClick.

The cause is that every class grew its own helpers, so each fix or schema change has to be made several times. Handler names passed as strings also break only at run time when a handler is renamed. Going through Control.OnClick raises the real Click event on the grid, so whatever handler is wired to it runs. That is closer to a user click than naming a private method, so I prefer that form over the by-name Wywolaj.

I will move the shared pieces into a common test module. Wpisz(table, name, value, …) takes field/value pairs, adds one row and returns the new row's key. That return value lets Pracownik become one Wpisz call on "zaloga", assigning the result to Pracownik, followed by an optional Wpisz on "Fil2010". I need to check that Wpisz returns Lp the same way the old MoveLast did, and that it stores the integer Autonumer as the string the old code wrote with CStr. The shared Klik(Control) replaces both Wywolaj calls, for TabelaZA and TabelaDZ. A shared Zapytanie(con, sql, values) builds a parameterised command. ZalogaTests.Pole can use it, and PlanowanieTests.Wiersze can use it too, instead of splicing Autonumer and Data into the SQL text. ZalogaTests.Otworz becomes Friend so other tests can reuse it. Its unused Repo and Program helpers can go if nothing else in that class uses them, which I still need to check.

Edge cases: Pracownik passes empty strings for Zdarz1 and Nb_Uw when the caller omits them, and Wpisz must write those as it did before. The Fil2010 row is still written only when Data is non-empty. Klik fires OnClick on the grid, not on a cell, so the tests keep setting CurrentCell before clicking.

The existing assertions pin the behaviour down. After the click on TabelaZA, PIN status 4 must still save. The TabelaLO rows for 2026-03-02 must still list "Wiśniewska Jan" with "urlop". The new KonfiguracjaTests using Wpisz for Fil2010 rows will exercise the shared helper directly.